When fetching live data over REST, the local cache file is opened for writing before the request goes out. If the request fails, is cancelled or returns an unsuccessful response, the previously cached file may already be truncated or partly overwritten. The cached copy should stay intact unless a download actually succeeds, so fallback to cached data keeps working.

Right now the code opens FileCache.OpenWriteAsync(FileRelativePath) first and hands that stream straight to GetLiveDataCore, then flushes it. The comment above it admits the problem: the existing file can change even when the request fails. Only after the call does it check response.Succeed and read the file info. So a network error, a cancellation through CancellationToken, or a non-success status can leave a broken or emptied cache. I'd guess a 304 after If-None-Match would hit this too, but I still need to check how Succeed treats that case.

The simplest fix is to download into a MemoryStream and open the cache file only inside the response.Succeed branch. There I rewind to position 0 and copy the bytes over before calling GetInfoAsync. Writing to a temp file and renaming it would avoid holding the payload in memory, but FileCache has no rename operation that I can rely on. The payloads are probably small enough for memory. GetLiveDataCore's signature takes a stream, so it shouldn't need to change. Tests should pin down two cases: a failed or cancelled request leaves the existing cache bytes untouched, and a successful one writes exactly the downloaded content.